When remote assistance is switched back off, every row in this audiometric grid becomes editable. That includes rows whose data origin differs from the current one, and it also happens while a Telriria programmer is connected remotely. Such rows should stay disabled, and the on/off toggle should respect the same per-row editability rules the grid uses elsewhere.

Right now OnRemoteAssistanceOnOffChanged loops over Items and sets item.IsEnabled straight from e.IsRemoteAssistanceOff. That wipes out any per-row restriction. A row whose header origin does not match DataOrigin gets re-enabled as soon as remote assistance turns off, and so does every row while _isTelririaProgrammerInRemote is true. The comment in SubscribeToEvents even records this as the intended "non-editable rows also follow it" behavior, and that is the bug.

I'll compute enablement per row with three conditions. The first is that the row header's value, cast to RealEarDataOrigin and looked up in RowHeaders by item.RowId, equals DataOrigin. The second is that remote assistance is off. The third is that the programmer is not in remote. The comment needs updating to match. This logic probably repeats the rule used when the grid first enables cells, so I should check those spots agree. I also need to check that every item's RowId has an entry in RowHeaders, because otherwise the lookup would throw.

Tests should cover four cases. Toggling off keeps rows of a mismatched origin disabled. A matching row re-enables. A matching row stays disabled while the programmer is in remote. Toggling on disables all rows.